The designer code for the SanadShartNew form still points at enum types under GeneralFRM.AminControl. These are TextType for the text boxes, SearchTypeColumn for the grid and FilterTypeColumn for the grid columns. The shared control library now exposes these enums under GeneralFRM.FennotroControl. Forms across several projects refer to the old name, so the solution will not build consistently and the designer may fail to load them. Every reference in this form should use the control namespace the rest of the solution now expects. The form's behaviour and layout must stay exactly the same.

The form's InitializeComponent sets several properties that come from the shared custom controls. The four range text boxes, txtAzShSanad, txtTaShSanad, txtAzShAtf and txtTaShAtf, each get DataType = GeneralFRM.AminControl.TextType.Text. The grid dgvData gets ReturnSearchTypeColumn = GeneralFRM.AminControl.SearchTypeColumn.None. The two columns clmnSalMali and clmnName each get SearchColumnType = GeneralFRM.AminControl.FilterTypeColumn.None. All of these qualify the enum through the AminControl part of the namespace.

Other designer files in the solution are moving the same references to GeneralFRM.FennotroControl. The text box, grid and column enums change with identical member names there: Text, Number, None and Es. The member names stay the same and only the qualifying namespace differs. So the control library probably now defines these enums under FennotroControl, and any file still naming AminControl will fail to compile once the old name is gone. I should still confirm in the GeneralFRM project that AminControl no longer exists, or at least that it is not meant to be used.

The fix here is to requalify each of those seven references to GeneralFRM.FennotroControl. The enum and member stay the same: TextType.Text, SearchTypeColumn.None and FilterTypeColumn.None. I could add a using directive or a namespace alias so the designer lines could stay short, or keep a compatibility alias for AminControl in the library. But the Windows Forms designer writes fully qualified names on its own and would regenerate them on the next save. The other forms are being updated with fully qualified references too. Matching that keeps the generated code stable and consistent. A shim for the old name would just leave two spellings around.

I need to be careful not to touch anything else in these blocks. HistoryString, HistoryType (which is CL.General.HistoyType, a separate namespace I leave alone), InsertVirgol, Anchor, the NameField properties and the column widths must stay exactly as they are. If an enum's underlying values had changed, the saved settings would mean something different, but the member names are the same, so the behaviour should carry over. It is worth a glance at the library to make sure the enum ordering did not shift anywhere values are persisted. If the designer serialises control state elsewhere, such as in a .resx file or in settings that store enum names, that is another spot to check. Nothing here suggests it does.

Beyond this form, every remaining AminControl reference in the solution has to move at the same time, including the hand-written code-behind and not just designer files. Otherwise the build breaks in whichever file is left behind. A solution-wide search for "AminControl" after the edit is the simplest completeness check.

For verification, the main bar is that the solution compiles with no remaining reference to the old namespace. The form should open in the designer without errors, and that needs checking. A light runtime check should confirm the behaviour carries over. The four text boxes should still accept text input and save history under "NumSanad" and "NumAtfSAnad". The grid should show the SalMali and Name columns with search and filter turned off, as before.